Slopes below zero get the wrong letter whenever the configured minimum and maximum are not mirror images. The negative letters are spaced using the positive bound, so with a minimum of -40 and a maximum of 10, almost every negative slope collapses onto one or two letters near 'L'/'M'. Each side's letters should be spread evenly across its own range, so that asymmetric bounds produce meaningful codes.

In Setup, I scale both bounds by .95 into fSlopeMax and fSlopeMin. There is a single step, fSlopeMax / 11.5. The positive table starts at 'M' and adds that step up to 'Y'. The negative table lays out 'A' to 'L' as fSlopeMin + fStepInSlopeSize * (12 - i) and then appends 0 for 'M'. 'L' therefore sits at fSlopeMin + 11 steps. That lands half a step below zero only when |min| equals max, and the existing comment admits this. With min -40 and max 10, the step is about 0.83, so 'L' ends up near -28.9. The whole band from there up to 0 is then left to 'L' or 'M', and the letters below it are packed into the far end.

The fix is a second step computed from the negative bound: -fSlopeMin / 11.5. The negative thresholds then use that step, so 'A' stays at fSlopeMin and 'L' lands half a step below 0 on any bounds, mirroring the positive side. I am keeping the ascending order of the negative list, because the binary search depends on it, and I am updating both comments. Rescaling the bounds symmetrically instead would throw away the range the caller asked for. If the minimum is 0, the negative step is 0 and all negative thresholds sit at 0. That is probably harmless, but it is worth a look, along with how GetCharBySlope rounds between thresholds. A test should set up skewed bounds in both directions, with a large negative side and with a large positive side. It should check the letters for slopes on each side, so that a shared step can't pass unnoticed.